The method that builds the property panel for the selected scene entity reuses two one-letter locals across several hundred lines. `m` holds the standard top-margin spacing between rows, and `l` holds whichever text label is being built. That covers property labels, the "multiple objects selected" notice, and the Order and Align row labels. Readers have to scroll back to work out what `m.Top` or `l.Margin` mean. These locals should get descriptive names so the panel-building code reads clearly. The generated UI must behave exactly as it does now.

The panel-building code declares `Thickness m = new Thickness(0, 2, 0, 0)` and `TextBlock l = null` near the top, right after the `items` and `exps` dictionaries. It uses them much later. `m` becomes the margin of every element after the first in a property grid, and of the `EffectControl`. Its `Top` value is also copied into the label margins and into the Order button stack's margin. `l` is reassigned again and again. It serves as the right-aligned caption next to each non-large argument editor, the centered "MultipleObjectsSelected" notice in the effects grid, and the "Order" and "Align" captions in the arrangement grid.

Nothing is broken; the cost is readability. A one-letter name gives no hint of purpose, and these declarations sit hundreds of lines away from their uses. Related edits elsewhere in the codebase give the same treatment to similar terse locals, for example the hit-test distance `g` in the balloon handle code and the `i1`/`s1` tool-button images.

I will call the thickness `rowMargin`, because the existing comment already says only the first row in a grid has no top margin, and that is exactly what it carries. I will call the text block `label`, since every place it is assigned builds a caption. One could argue for a separate local at each use site, because the value never needs to survive across blocks. That would change more lines and create more room for error, though, so I am keeping the single shared variable and only renaming it. I also considered turning the margin into a constant field. It is a `Thickness`, so it cannot be a `const`, and hoisting it would change its scope for no benefit.

Edge cases all concern getting every reference. These include `m.Top` inside `new Thickness(0, m.Top, 5, 0)` for both the property labels and the Order label, and the `new Thickness(0, m.Top, 0, 0)` on `stack1`. They also include the `l.SetValue(Grid.RowProperty, …)` calls and all four `Children.Add(l)` sites, in `g`, `miscG` and `grid`. The odd extra indentation under the Order label block is harmless, and I will leave it as is.

I have to check that the names do not collide with anything else in scope. In particular, `label` must not shadow a field or clash with a local declared later in the same method. The compiler will catch a collision, but I want to confirm no field named `label` or `rowMargin` would be silently shadowed.

No other file depends on these locals, so nothing outside the method needs to change. No tests are needed for the rename itself. A useful regression check is to select one entity and then several. The property grid should keep its 2-unit top spacing after the first row, with labels right-aligned and indented 5 on the right. The Align row should appear at row 0 above Order at row 1 only when more than one item is selected.